The Live user control's source file is cluttered with leftover comments that add nothing. Several using directives carry Arabic notes saying "make sure this exists for …". A few fields and calls have Arabic remarks. There are stale English notes such as "You should also reset currentStreamUri here" sitting right above the line that already does it, and "Assume 'pictureBox1' is your PictureBox component". There is also a decorative banner above the class. Please strip this noise so the file reads cleanly and consistently in English. Behaviour must stay exactly the same, and comments that explain something real should stay.

The file opens with a block of using directives, and many of them carry Arabic trailing comments. They tell the reader to make sure the namespace is present for Path and Stream, HttpClient, DllImport, StringBuilder, JsonConvert, VlcControl, and so on. The System.Diagnostics line has a similar note about Stopwatch. These read like setup reminders, not documentation. The compiler already complains if a namespace is missing, so they carry no information. Above the Live class sits a three-line banner calling it optimized for reliable live streaming, which describes nothing concrete.

Inside the class there are more of these. The currentStreamUri field says in Arabic that "this is the important one". The recording path has a note on the default file name about switching to MP4. The vlcControl.Play call in that path has an Arabic note saying to use currentStreamUri directly. In the empty-RTSP branch, a comment says "You should also reset currentStreamUri here", and the very next statement sets this.currentStreamUri to null, so the advice is already followed and the comment is stale. In the frame-delivery BeginInvoke, "Assume 'pictureBox1' is your PictureBox component" reads like sample-code scaffolding. The _uiUpdateTimer interval comment says "(adjust as needed)", which is noise, but the "Update every 500ms" part is accurate.

My approach is a comment-only cleanup. I won't try to translate the Arabic remarks into English, because none of them explains anything the code doesn't already say. Translating would keep clutter in a second language. I'm deliberately keeping the comments that carry real meaning. The long note explaining why a Forms timer is used, because it ticks on the UI thread while background threads fill _eventBuffer, stays as it is. So do "// Stores a list of cameras" and "// Dispose previous image". On the timer I keep "Update every 500ms" and drop only the parenthetical. I also won't reorder, sort or remove any using directives, even ones that might be unused. That would be a separate change, and it risks breaking compilation in a partial class whose other half I'm not touching here.

Edge cases are about not disturbing code. Trailing comments on using lines and on the Interval initializer must go without removing semicolons or the value 500. The banner sits between the namespace brace and the class declaration, and deleting it must leave the partial class declaration intact. Since Live is partial, the designer half probably still needs a look to be sure nothing there relies on these comments, though comments can't affect compilation. No other file needs to change.

For verification there is no logic to test. The build should succeed with no new warnings. Behaviour should be identical in these cases: selecting a camera with an empty RTSP link still stops playback, clears currentStreamUri and shows the error box; recording still proposes a REC_ timestamped .mp4 name and replays currentStreamUri with the options; frames still replace pictureBox1's image after disposing the old one. A quick scan of the file for remaining Arabic text confirms the cleanup is complete.